Saving and reloading an experiment loses part of the setup of this quantity, the one with mode, showAsRelative and rpmmode settings. Only those three settings survive the round trip. Whatever its base class persists is never written or read back, so a reloaded experiment differs from the saved one. Every setting should be restored.

Right now the quantity's WriteAttributes override writes only "mode", "showAsRelative" and "rpmmode". Its ReadAttribute override switches on xml.Name and handles only its own names. Neither hands control to the base implementation, so the base class's attributes never reach the file and are never restored on load. I could copy the base handling into this switch, but that duplicates logic and drifts whenever the base changes. Calling base.WriteAttributes and base.ReadAttribute first in each override is simpler and keeps one source of truth.

I still need to check a few things. The base ReadAttribute has to ignore names it does not know, such as "mode", without throwing or consuming the content. The base must not write an attribute with one of these three names, because a duplicate attribute would make XmlWriter fail. Files saved before this fix lack the base attributes, so loading must fall back to defaults. The SupportClasses using also appears unused in this file now, so I will drop it and confirm the build still compiles.

A test should round-trip the quantity through write and read. It should assert that both the base attributes and the three own settings come back unchanged, and that an older file without the base attributes still loads.